The test classes each carry their own copy of a small helper that temporarily sets settings (null meaning "removed") and restores them afterwards. BijbelTests and KennisTests both have an identical private copy. SpraakTests and AssistentTests change "taal" and "makkelijk" in their constructor and put them back in Dispose. This duplication makes the tests harder to maintain, and the helpers can drift apart over time. There should be one shared way for tests to set settings temporarily and restore them reliably. Test behaviour must stay the same.

Right now BijbelTests defines a private static Met(namen, waarden, doe). It saves the current value of each named setting through Hulpjes.Instelling(naam, null) and overwrites it with Hulpjes.ZetInstelling. It then runs the action and restores the old values in a finally block. KennisTests has the same body, plus a summary comment that the BijbelTests copy lacks. Every test in BijbelTests calls it with "taal", "bijbelvertaling" and "bijbelgewonetaal", each time passing null so a setting is absent during the test. The finally block matters because these tests assert inside the action, and a failing assert must not leave the settings changed for the next test.

The root problem is duplication. The copies are identical now, but nothing keeps them that way. I move the helper once into TestHulp, which already holds the shared Zeg, Internet and GeenInternet helpers, and make it public static with the same signature. That way every call site only gains the "TestHulp." prefix. The lambdas and the value arrays stay exactly as they are, so the tests' meaning does not change. I keep the summary comment on the shared version because it states the null convention.

I considered a base class or an IDisposable scope object instead. A base class would clash with classes like SpraakTests that already implement IDisposable for their temporary folder. A scope object would mean rewriting every call site. The static helper with a lambda is the shape the code already uses, so I keep it.

SpraakTests and AssistentTests set "taal" to "nl" and "makkelijk" to "uit" in their constructors and restore both in Dispose. In the same step I remove those settings changes from both classes and keep only the temporary-folder setup and cleanup. I still need to check the tests in those two classes. Any test that depends on Dutch, or on "makkelijk" being off, probably has to wrap its body in TestHulp.Met with those two settings, or it becomes sensitive to whatever the machine has stored. I should also check whether the Action type resolves in the file where TestHulp lives, since it needs System. That file already starts processes, so it probably imports System.

For verification, the Bijbel and Kennis tests should pass unchanged. I also want the settings after a run to match what they were before, including keys that were absent and must stay absent. A good check is a test that calls TestHulp.Met with an action that throws, then asserts that the original value of each setting comes back, with null staying null.